The alarm-selection list builder passes flags to the selectable alarm entries under names that do not say what they do. A max-limit entry gets "isLess: true", and state error and alert entries get "isError: true" where the value actually preselects them. Now that the entry model's constructor names its parameters for what they mean, these call sites should use those names. Behaviour stays the same: threshold entries are alarms rather than warnings, every entry starts selected, and state entries keep their alarm type.

For each tag configuration, the builder adds one entry per set limit: a min entry with isGreater false and a max entry with isGreater true, both sharing the configId. It also adds one entry per configured error id and one per alert tag. Those last two pass AlarmType.StateError and AlarmType.StateAlert explicitly. The named arguments are the problem. The threshold calls pass "isError: false" and "isLess: true", and isLess is set to true even for the max limit, which makes no sense as a comparison. The state calls pass "isError: true" in the slot that really controls selection. The model now names its threshold parameters isWarning, isGreater and isSelected, and its state parameter isSelected. Its comment says only isWarning decides the type, and its code gives ThresholdWarning or ThresholdAlarm. The old names therefore no longer bind to anything, and they were misleading anyway.

I keep every value and only change the names. isWarning false makes both limit entries ThresholdAlarm, isGreater still tells min and max apart, and isSelected true keeps them preselected. I could have reordered the arguments into positional form, but named arguments protect the two adjacent booleans from being silently swapped. Other callers of SelectableAlarmConfig probably need the same renaming and still need a look. A test should check that a config with both limits yields two entries with the same id, both of type ThresholdAlarm, with the right isGreater values and both selected. It should also check that error and alert entries keep the StateError and StateAlert types and start selected.